Level 6, the task-by-task level, has too little in it. It has only two soldiers, so the two kill tasks use up the whole level. If the player kills the last soldier without a head shot, the head-shot task probably can no longer be finished. That task also asks for just one head shot. Level 6 should have more soldiers, and the head-shot task should ask for two, while still leaving a spare soldier.

Separately, the walking enemy only paces sideways at its post and never reaches the player's start. It should patrol close enough to find the player.

Right now the enemy count in CreateLevel is 3 for level 5 and 2 for every other level, and that count feeds totalEnemies. Level 6's task list has a GetAK47 task, a KillAnEnemy task, an incremental KillWithHeadShot task with taskAmount 1, and a puzzle. With two soldiers, the kill task and the head-shot task together need both of them. If the player kills the second soldier with a body shot, there is probably nothing left to head-shoot. That depends on how LevelMeta counts kills during the head-shot task, which I should still check. It is also a thin level. I'll set level 6's count to 4 and raise the head-shot task to two, with its text changed to match. The tasks then need three of the four soldiers, which leaves one spare for a missed head shot. Since totalEnemies already comes from the same variable, it follows on its own. The loop places enemies at x = 6e − 9, so the third and fourth land at x = 9 and 15 on the same z = 20 line. I'll note the three-of-four rule in the method's summary.

For the walker, CreateEnemy gives every enemy two waypoints at local (−3,0,0) and (3,0,0). For Enemy1 at (−3,0,20), that keeps it pacing along z = 20 and never near the start. I'll move Waypoint2 to local (3,0,−15). That should put the walker at (0,0,5) at the far end of its round, assuming the enemy and level carry no rotation or scale. There its 10×4×10 trigger detector should reach the player at the start point, though I need to confirm where StartPoint actually sits. I prefer this to enlarging the detector, because the detector size is shared by every enemy and would make the idle ones far more alert. I also prefer it to moving Enemy1's post, because the spawn line is shared by all levels' layout. The waypoints are built for every enemy, but only the WALKER probably uses them, so the idle soldiers should be unaffected. I'll add a comment explaining where the round ends up. The NavMesh also needs to cover the path down to z = 5, which still needs a look.

This waypoint change touches every level, not just level 6, so each level's walker will now come toward the player. That is intended, but levels 1 to 5 and 7 to 15 will become a little harder.

Tests should check four things. Level 6 builds four enemies and has totalEnemies of 4. Level 5 still has 3 and the others still have 2. Level 6's third task has taskAmount 2 with isIncremental still true. Enemy1's Waypoint2 resolves to world (0,0,5) and falls inside its detector's range of the start point.